When the server keeps answering a capture fetch with 406 Not Acceptable, the app apparently does not stop asking, so the request never settles. A persistent 406 should be retried only once; after that the fetch should end with no result, so screens and jobs waiting on it can carry on.

The capture fetch behind CaptureApiParser.Instance.Get probably treats 406 as a reason to try again, perhaps after adjusting the request. That helps when the server recovers. When it refuses every time, though, the loop has no limit and the caller's task never completes. I want exactly one more attempt after a 406, then a null result. I prefer this to failing on the first 406 because the single retry is the case that can still succeed. Other status codes and their retry handling still need a look so I do not change them by accident.

To test it, I will put the check at the end of the existing comments job. It starts a small local web app that answers every path with 406 and points CYVETO_HOST at it. Then it asserts that Get("22") returns null within a ten-second WaitAsync bound, so a hang fails the test instead of stalling it. A finally block restores CYVETO_HOST to AppSession.Url and stops the server, so the rest of the session is not affected.